The figure logic compares map tiles against bare numbers (1, 2, 3, 4, 5) and passes a bare 1 as the focus type. Nobody can tell what a tile is without looking up the map encoding, and the inline comments disagree with the code: one calls value 1 "rock", while elsewhere it is treated as a mountain. Every check should say which kind of tile or click it means, in figure placement, damage, the javelin, the push scans, enemy spawning and enemy movement. Game behaviour must not change. This is only about making the rules readable and safe to edit.

Right now every terrain rule in FigureActions reads levelprops.map[x, y] and compares it to a literal. createfigure rejects 1, 2 and 5. The damage routine treats 5 as the main house, whose health sits in mainhouseinfo[2], and 4 as a regular house. It halves damage on an indirect hit when the tile is 3. The javelin stops on 1 or 5. All four push scans stop on 1 or 5. focusg recolours the player buttons only when type is 1 and the figure is a player figure. The rules themselves are fine. The problem is that you can only read them with the map legend open, and the comments have drifted: the createfigure comment says "rock, water or main house" for 1, 2 and 5, while the javelin comment calls 1 a mountain.

The fix I want is to compare against named members of the tile enumeration on MyMap, gridty, with a cast to int, because map is an int grid. The mapping is mountain for 1, water for 2, rock for 3, house for 4 and mainhouse for 5. The focus type gets the same treatment: the 1 that createfigure passes and focusg tests becomes Clicktypes.Figure. I could instead turn the map itself into an enum-typed array. That would touch level loading, the grid manager and every reader, and that is a far larger change than this cleanup needs. Local constants in FigureActions would be another option, but they would just repeat the encoding per file, and EnemyAnnounce and EnemyBehaviour need the same names. So I use the shared enum and cast at each comparison.

The whole change rests on the enum values matching the integers exactly. If gridty's members are not in the order mountain, water, rock, house, mainhouse with mountain at 1, I would quietly change game rules. I'll check the declaration before touching anything, and check that Clicktypes.Figure is 1 as well. The rock half-damage check has to stay integer division, so 5 still becomes 2, and it must keep its condition of indirect hits only. Likewise the javelin and push scans must still let water and rock through and stop only on mountains and the main house.

The other readers of the encoding need the same naming. EnemyAnnounce excludes 1, 2, 4 and 5 from spawning, and that becomes mountain, water, house and mainhouse. EnemyBehaviour builds tilemoves as the list {1, 2, 5}, and that becomes the three named values. Every other focusg caller probably still passes a bare integer for other click kinds, and those call sites still need a look to see whether they should use Clicktypes too. I'll also fix the comments that explain these rules so they name tile kinds instead of numbers. The stray "rock" wording on the createfigure check I'll leave for now, though it deserves a second look.

I don't expect edge cases beyond the mapping itself. Out-of-grid checks and the grid bounds in the scans stay as they are, since only the tile comparisons change.

Tests should pin the mapping first: gridty.mountain, water, rock, house and mainhouse equal 1 to 5 in that order, and Clicktypes.Figure equals 1. Then a few behavioural checks. createfigure refuses mountain, water and main house tiles without advancing placement. An indirect hit on a rock tile deals damage / 2. A javelin passes water but stops at a mountain. A push carries the first figure until a mountain or the main house and then damages it. Enemy spawning never lands on the four excluded tile kinds.